The report workflow in the main window is incomplete. Picking a report file, showing its header and per-sensor samples, computing each sensor's result figures, training the network from positive and negative reports, saving or loading a trained network, and getting a PASS/FAIL verdict do not work yet. The whole flow should run from start to finish. The sensor checkboxes should decide which sensors every view covers, and they should keep the user's choices when the same report is parsed again. The decimal boxes, whose defaults use a comma, must read correctly under any machine culture. The "Use entire folder" window needs the same result figures per report.

The form already steps through tabs and, on the prediction step, calls printPrediction, but the step bodies behind the tabs are missing. That covers opening a report, analysing it, calculating results, training, handling the dataset links and scoring. The parser module gives me report_parser_open/report_parser_free and the measurements_t layout: a timestamp in seconds since 1970, a name, six phase durations, and one DoubleVector per sensor. The network module gives me NeuralNetworkCreate/Train/Write/Read/Free, with one perceptron per sensor. My job is to connect these to the controls.

For the report tab, analyzeReport frees any previous report before it parses reportFilePath again, because the normalise checkbox causes a re-parse. If parsing returns null I show a message and stop. The header labels are filled from the struct. The date is formatted with ReportDateFormat and the invariant culture, so it matches how the parser reads it. The point count is the sample count times sensorCount. I refill SensorSelectListBox, with all sensors checked, only when the sensor count differs. If I cleared it every time, toggling normalisation would wipe the user's selection. The values grid then gets one column per checked sensor, built from checkedSensors().

I put the results figures in a static fillResultsTable that takes a DataTable, a report, a sensor list, a threshold and a stable count. I do this so BatchProcessForm can call it for every report in a folder instead of copying the column list. It adds each column only when the table lacks it and then appends rows, so the batch table can keep growing across reports. The baseline sample count is taken as the share of samples that BaseLine is of the total profile time, and the ratio of standard deviations uses it. I should check that the batch form actually uses this helper and that the designer wires openReportBtn_Click and the two dataset LinkClicked handlers.

Parsing the boxes is a small but real trap. The defaults are written with a decimal comma, so double.Parse under an en-US culture would misread them. Under other cultures a typed point would be misread. readDecimalBox changes a comma into a point and parses with the invariant culture, so both separators work everywhere. The stable count is an integer and goes through int.Parse.

Training builds a new network only when at least one file list is non-empty. With both lists empty, a network loaded from a dataset stays in place. The network is sized by the largest sensor count and sample count among the reports that parsed. Reports that fail to parse are skipped during training. Positive files get target 1 and negative files target 0. The progress bar tracks epochs, and every parsed report is freed afterwards. When a dataset is opened, a null result keeps the current network, and a good result replaces it after the old one is freed. Prediction counts a P or N vote for each checked sensor that has a perceptron, using NNReportThresholdBox. A tie is a FAIL, since PASS needs strictly more P votes.

Tests should cover the following. readDecimalBox returns 0.5 for both "0,5" and "0.5" under a comma culture. fillResultsTable gives one row per listed sensor, with the twelve columns added once, and on a second call it appends rows without duplicating columns. Re-analysing a report with the same sensor count keeps the unchecked sensors unchecked. Equal P and N scores show FAIL. Sensors beyond the network's sensorCount cast no vote.